Two problems with the build camera. First, when I type into chat or the console while holding the hammer or hoe, pressing the toggle key switches the camera on or off, even though I only meant to type a letter. Second, moving the mouse far enough up or down flips the view past straight up or straight down. Typing should leave the camera alone, and pitch should stay short of vertical.

The toggle check looks only at isHoldingHammerOrHoe and Input.GetKeyDown(ToggleKey.Value). Nothing stops a keystroke meant for a text field from reaching it. I'll add two guards: skip the toggle when Chat.instance exists and HasFocus() is true, and skip it when Console.IsVisible(). The Chat.instance null check is needed because chat may not exist yet. I'm guarding only the toggle, not the whole update, so the earlier early-return logic stays as it is. The test should type "chat B", assert the camera is still off, then send a plain "B" and see it turn on.

Pitch is read from CameraRotation.eulerAngles, which reports x in the range 0 to 360. A direct clamp would treat a slight upward look, around 350, as a huge angle. So I first shift x above 180 down by 360, which puts pitch in the range -180 to 180. Then I apply the mouse delta and clamp to -89 to 89 before the existing yaw update and the roll reset to 0. I stop at 89 rather than 90 so the camera never points exactly vertical, where yaw becomes ill-defined. Invert-Y is handled because the clamp runs after either branch.